When C# code that contains a LINQ query expression, such as `from v in items where v > 0 select v`, is converted to Visual Basic, the query keywords stay in lowercase C# form. The output should use VB's query syntax (From, In, Where, Select, Order By, and the rest), so that converted queries read as proper Visual Basic.

Right now this part of the line conversion capitalises type keywords through `_g1823.VbTypeKeyword`, then handles operators like `await` and `new`. Nothing recognises a query expression, so `from`, `where`, `select` and the like pass through untouched. I want to detect a query by finding `from` outside strings and not as a member (`IndexOfOutsideStringsNotMember`). I only treat it as a query when the identifier after it is followed by the word `in`. That guard keeps an ordinary variable or method named `from` from setting off the rewrite.

Once a query is found, I map each C# keyword to its VB spelling from a small table. `orderby` becomes the two-word `Order By`, and there are also `group`, `by`, `into`, `join`, `on`, `equals` and `let`. I apply the table only to the text from `from` onward, using `ReplaceWordNotMember`, so that a word like `in` earlier in the line is left alone. I do this per query rather than as a global keyword rewrite because words such as `on`, `by` and `let` are common identifiers. There is still a risk: an identifier inside the query with one of these names would be rewritten too. The test should check that `var positive = from v in items where v > 0 select v;` becomes `Dim positive = From v In items Where v > 0 Select v`.